TaskManager has some confusingly named and redundant locals. The variable holding the loaded TaskDescription asset is called jsonString even though it holds a text asset, not a string. The challenge-rotation code also goes through a throwaway local before picking the next random challenge. This should be tidied for readability, with no behaviour change.

During initialisation, TaskManager fetches "TaskDescription" through resManager.GetTextAsset, stores it in jsonString, and passes jsonString.text to JsonMapper.ToObject. The name suggests a string, yet it holds a text asset, which is why .text is needed. Renaming it to textAsset makes the type obvious. The existing comment warns that GetTextAsset can return null and that reading .text would then throw. The rename leaves that exactly as it is, because adding a null guard would change behaviour, and this is a readability-only pass.

In the reward paths, both the doubled-reward branch and the else branch assign UnityEngine.Random.Range(0, challengeTarget.Count) to lotteryId and then copy it straight into curChallengeID. Assigning the result directly is clearer and gives the same outcome. The range bounds stay identical, as do the reset of curChallengeProcess and the call to SaveChallengeData. I'm not extracting a shared helper for the duplicated rotation block, because that goes beyond a local cleanup. Nothing outside this class should be affected. A test only needs to confirm that the achievement JSON still parses and that a reward still picks an index within challengeTarget's range.